The atexit/onexit list setup allocates a fixed 128-byte block and then records a capacity of 32 entries. That only adds up when function pointers are 4 bytes. On a 64-bit process, 32 pointers need 256 bytes, so registering more than 16 exit handlers writes past the end of the block. The block should be sized for 32 function pointers on whatever pointer width the process runs with. The comments that describe it as 128 bytes, 4 bytes per pointer, should be corrected as well.

There are two initializers with the same pattern: the one that fills kb, kc and ka, and _initatexit_app_domain, which fills __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. Each calls Marshal.AllocHGlobal(128), encodes the start pointer into both begin and end so the list starts empty, and sets the capacity to 32u. The entries are delegate*<void>, so the 128 is tied to a 32-bit pointer size. Under 64-bit that capacity is twice what the block can hold. Code that appends entries and compares against the capacity would then write past the allocation once more than 16 handlers are added.

I could lower the capacity to 128 / sizeof(pointer), but other code probably assumes 32, and grow logic may depend on it. Keeping the count and sizing the block as 32 * sizeof(delegate*<void>) changes nothing on 32-bit and correct allocation on 64-bit. Both methods are already unsafe, so using sizeof on the pointer type is fine. The literal 32 now appears twice per method. I accept that small duplication rather than adding a shared constant for so small a change.

Any code that grows or reallocates these lists should be checked to confirm it also scales by pointer size rather than by 4. The doc comments on __exit_list_size_app_domain and on the first initializer mention 128 bytes and 4 bytes per pointer, so they need rewording. A test in a 64-bit process should register all 32 exit handlers and check that every one runs and that no memory around the block is corrupted.